The native-binding constructors of WorktitleMultiInstrumentalCollectionCellItem (the NSCoder, NSObjectFlag and IntPtr overloads) have empty bodies and do not hand their argument to the base class. When the runtime creates or rehydrates this cell item through them, the object is set up wrongly. They should initialise the base properly.

Right now the constructors taking NSCoder, NSObjectFlag and IntPtr each have an empty body and no initializer. That means the parameterless base constructor runs, and the coder, flag or native handle the caller supplied is silently dropped. For the IntPtr overload especially, the managed wrapper ends up bound to a freshly allocated native object rather than the existing one the runtime wanted to wrap. The NSCoder path skips decoding entirely. So each one should chain to its matching base overload: base(coder), base(t), base(handle).

I'll leave the parameterless constructor and the (string nibNameOrNull, NSBundle nibBundleOrNull) overload as they are for this pass. The nib one probably has the same gap and still needs a look. The base type's name isn't in these hunks, so I should confirm it actually exposes protected or public constructors for these three argument types. A test should build the item from an existing native handle and check that Handle matches the one it was given.